Decompressing gzip data that holds UTF-16 text sometimes gives back corrupted strings. A character gets garbled when its two bytes land on either side of a read-buffer boundary. The decompressed text should match the original exactly, whatever the data length or chunking.

The decompression loop reads the GZipStream into a 4096-byte buffer. It calls Encoding.Unicode.GetString on each chunk on its own, with readLength as the count. A stream read can return any count, odd ones included. When a chunk ends on half of a UTF-16 code unit, that odd byte is decoded with nothing after it, and the next chunk starts out of step. One character is lost or replaced, and every later character may be misaligned. Surrogate pairs split across reads fail the same way.

I plan to create one Decoder from Encoding.Unicode.GetDecoder before the loop and reuse it. It carries leftover bytes from one GetChars call into the next. I would append the chars it produces from a char array sized to the byte buffer, which is always big enough because UTF-16 never yields more chars than bytes. I prefer this to collecting every byte first and decoding once at the end, because memory stays bounded and the loop keeps its shape. The other decompression routine has the same per-chunk GetString pattern and needs the same fix. A test should round-trip a long non-ASCII string through compress and decompress, including data that does not fit in one buffer, and compare it exactly.